The employee research selection UI, along with several other UI scripts, carries casts that add nothing. Examples include wrapping instantiated prefabs in a Transform cast and wrapping an already-typed Image component in an Image cast. They clutter the code and trip IDE and analyzer warnings. I'd like them gone across the UI scripts, with no change to behaviour.

In this script the employee list loop casts the result of Instantiate(employeeNode) to Transform. The select and deselect handlers wrap button.FindChild("BG").GetComponent<Image>() in an Image cast before setting its colour. GetComponent<Image>() already returns Image, so that cast is pure noise. Instantiate is generic and returns the type of its argument. The Transform cast is therefore redundant, provided employeeNode is declared as a Transform; I still need to confirm that, because if the field were typed as a plain Object, dropping the cast would stop it compiling. I'm removing the casts outright rather than switching to the "as Transform" form, since that form is just as redundant and would turn a type mismatch into a silent null.

The same pattern appears in the other research, feature-tool and research list scripts, so I'm cleaning them together. The stat bar fills divide Value by Max behind a float cast. Dropping that cast is only safe if those stats are probably float-typed now. I need to check, because with integer division a bar would snap to 0 or 1. A test should show a stat of 3 with a max of 10 still filling 0.3, and selection still toggling the BG colour and label.